When general commands are turned off, a host can still run #ping against another user, but that user's client answers to the bot and the answer goes nowhere. No "ping replied in" announcement ever appears. The reply should be handled whatever the general setting is.

Today the case for the "\x0001ping\x0001" PM to the bot sits right after #ping, in the same part of the command switch. #ping records the ping in userobj.pings and sends the target a PING PM from CoreSettings.room_bot. The target's client then answers in a PM to the bot, which should reach UserPool.BroadcastPingReply. The #ping sender is a host, but the replying target usually is not. That later part of the switch is probably gated on Settings.general, or reached only by users allowed general commands, so with general off the reply is dropped. I'll move the reply case up next to the "id" case, which is probably reached by every user. Relaxing the gate itself would expose other commands, so I won't do that.

The test should have a host at 127.0.0.1 ping an ordinary user at 127.0.0.3 with Settings.general = false. It must pin down three things: the target gets the PING, the sender sees the reply announcement, and the sender's pings list ends up empty. I'll capture both results in variables and put general back to true before asserting, so a failure doesn't leave the setting off for other tests.